Save data that holds a LitJson JsonData value, such as the challenge cooldowns, can be written to BSON/Mongo, but it cannot be read back. Loading a saved record fails or loses that field. The JsonData field should round-trip through BSON so that stored challenge CDs survive a reload.

The custom LitJsonDataSerializer only overrides Serialize. It turns the JsonData into JSON text with JsonMapper.ToJson and wraps that text in brackets so a scalar still parses as a BsonArray. It then writes the first element through BsonValueSerializer. Nothing overrides Deserialize, so reading falls back to the SerializerBase default, which probably throws or can't build a JsonData. To fix this I mirror the write path. I read one BsonValue, wrap it in a BsonArray, and turn that into JSON text. I parse the text with JsonMapper.ToObject as a JsonData array and take element zero. The array wrapper again covers scalars and null, which aren't valid top-level documents for ToJson.

The ToJson call needs to use a writerSettings field that produces plain (relaxed/strict) JSON, not shell syntax like NumberLong(...). Otherwise LitJson can't parse it. I need to check that this field exists in the enclosing class, or add it. A test should round-trip a save holding CD objects, numbers, and nulls, and check that the values match after reload.